Mobility regenerates one point every time the strength timer passes its threshold, but nothing stops it from growing past the player's maximum mobility. Over long play sessions it climbs without limit. Regeneration should stop at the player's maximum mobility, and timer behaviour should otherwise stay as it is.

In updateStrength, Player.TimeStren accumulates Time.deltaTime. Once it exceeds TIME_STRENGTH, the code subtracts TIME_STRENGTH so the overshoot carries over, then increments Mobility unconditionally and logs "add strength 1". At most one point is added per frame. Nothing compares Mobility against Player.MaxMobility, so a player left idle long enough ends up with mobility above the cap.

I'll keep the timer logic exactly as it is: it still accumulates and still subtracts the threshold each cycle. I'll only guard the increment and the log with a check that Mobility is below MaxMobility. I'm choosing not to freeze or reset the timer at the cap. That keeps the timer from piling up unboundedly, and regeneration resumes on the normal cadence once mobility drops. Because I use a strict less-than, mobility equal to the cap gets nothing and mobility one below it reaches the cap exactly. If mobility is already above the cap from some other source, it stays there and isn't clamped down. I'll update the comment to mention the cap. A test should check: no increment at MaxMobility, +1 just below it, and the timer still wrapping in both cases.